In the MainForm layout code, two local names no longer match what the controls do. The header panel on the right that holds the self-update and self-uninstall buttons is still named as if it were tray actions. The sidebar button that opens the status page, labelled NavStatus, is still named like a tray element, though it sits with the other navigation buttons. These leftovers mislead anyone reading or extending the header and sidebar code. Rename them to describe their current role, with no change to behaviour or appearance.

In the header setup, a right-docked, right-to-left FlowLayoutPanel is created under the name trayActions. It receives _btnSelfUpdate and then _btnSelfUninstall, and is then added to header next to appTitle, appTagline and _lblRoot. Nothing in that panel relates to a tray. It is just the action strip in the header, so I'll call it headerActions.

The second name is worse. statusTray is a Button whose click calls OpenStatusPage(StatusPage.Status). It gets styled with Theme.NavButton, its text comes from Localization.T("NavStatus"), and it is added to actionsPanel through SideDivider, beside navInstaller and _btnInstallApps. So it is a sidebar navigation entry. The name statusTray hides that, especially since the neighbouring button is already called navInstaller. Renaming it navStatus matches that convention and the localization key. I am not reusing _btnInstallApps-style field naming, because this button is only referenced inside this method and a field would widen its scope for no reason.

Both identifiers are locals in this method, so the rename stays within it. The references I need to change are these. For the panel, the two Controls.Add calls and header.Controls.Add. For the button, the FlatAppearance.BorderColor assignment, the Click handler, the Theme.NavButton call, the Text assignment and the SideDivider call on actionsPanel. Since no other code file changes, I still need to check that neither name leaks out through a lambda captured elsewhere, a field of the same name, or a string lookup by control Name. A quick search for "statusTray" and "trayActions" across the project settles it. The existing comment about right-to-left ordering of the self-update and uninstall buttons stays accurate and needs no edit.

There is an ordering detail I must not disturb. The right-to-left flow relies on _btnSelfUpdate being added before _btnSelfUninstall. The dock order in actionsPanel relies on the sequence of SideDivider calls. A pure rename keeps both orders as they are, as long as I touch only the names. The property initializers should stay as written too: the margin, padding, Theme.Px(26) height, and the NavButton styling that overrides the header look. I should also leave the _btnSelfUninstall visibility rule for AppProfile.IsSandbox alone.

This change needs no new test, since behaviour is identical. The check is that the project builds and the UI looks unchanged. The header should still show update at the far right with uninstall to its left. The sidebar should still list the status entry between the install-apps and bug sections, labelled NavStatus and opening the status page. If there are UI smoke tests that find controls by text, they should pass unmodified.